Several view classes carry misspelled identifiers that make the code harder to read and search. Examples are a "currence" bonus field in the in-app shop item view, an exit "animaion" coroutine, a "locasle" update method and a "Sate" transform field. These should be spelled correctly throughout, with no change in behaviour. Grepping for "currency", "animation", "locale" or "state" should then find them.

In ShopInAppItemView the private field `_hardCurrenceBonus` holds the hard-currency amount from `data.HardCurrency`. The `HardCurrencyBonus` property returns it. It is also compared against 1500, 12000, 4000, 600 and 200 to decide which Cristals GameObject to activate. The public property is already spelled correctly, so only the private field is wrong. Renaming it to `_hardCurrencyBonus` at the declaration, the getter, the assignment and all five comparisons is purely cosmetic. Because the field is private, nothing outside the class can reference it. I am leaving the exact `==` comparisons on a double as they are, since this is only a rename.

The same cleanup belongs in the sibling views. In StartDialogView, `playExitAnimaion` is renamed along with its `StartCoroutine` call site and its summary comment. In LevelUpHintView, `updateLocasle` is renamed, including the comment that mentions it. In SlotView, `_ingameLockedSateTr` is renamed everywhere it is assigned or used. These are all private members or methods called by name inside their own class, but I still need to check the project for any string-based lookups such as SendMessage or Invoke that name the old spellings. There is nothing new to test. A compile plus a quick play-through is enough: the right crystal image should appear per bundle, the exit animation should play at step 4, and the locked-slot overlays should behave as before.